The test helpers build the standard pipe network twice: once in the hot-water helper and once, written differently, in the heating-distribution test. The two copies have drifted apart. One sets the full geometry, including the net floor area and the number of dwelling units, and names pipes by pipe type. The other sets only length, width, storey height and storey count, and uses raw numbers for the pipe type. I want one shared definition of "standard pipes in the zone, length from the building's geometry" that both tests use, so they cannot drift again.

Today `AddHotWater` sets up the building geometry itself: `fL`, `fB`, `fh_G`, `sn_G`, `fA_NGF` and `sn_we`. It then creates a pipe type "PI1" with `ClassAfter1995` insulation. After that it loops over `DistributionPipe`, `RiserPipe` and `ConnectionPipe`, adding one pipe component per type with the ID "WC1_" plus the type name. Each pipe links to "PI1" and has ambient type 2 in zone "Z1". The heating-distribution test does almost the same thing by hand. It sets only `fL`, `fB`, `fh_G` and `sn_G`, creates "PI1" the same way, and loops `i` from 0 to 2, naming the pipes "HC1_R" plus `i`. It assigns the type through `enumPipeType = i` rather than the enum property `enPipeType`. The intent is the same in both places, but the code differs, and a fix in one copy would silently miss the other.

I'll pull this into one private static helper that takes the building and a distribution. It will set the geometry, create the "PI1" pipe type, and add the three typed pipes. `AddHotWater` and the heating test then each call it once. The comment about insulating after 1995, as dq.cs does because the table has no U for pipes before 1980, moves onto the helper, so it is stated once.

For the helper to accept both `P8DHWDistribution` and `P5HeatDistribution`, I'll type the parameter as `P58Distribution`. I still need to confirm that both classes derive from it and that `NewPipe` and `strObjectID` live on that base. The build will show this right away if they don't. I'd rather use the shared base than add two overloads, because overloads would just bring the duplication back.

Pipe IDs can no longer be hard-coded to "WC1_" or "HC1_", so I'll build them from `distribution.strObjectID` plus the type name. This changes IDs in both tests: the hot-water pipes become "WC1_D_…" and the heating pipes become "HC1_D_DistributionPipe" and so on, instead of "HC1_R0" and the like. Nothing in these tests looks pipes up by ID, as far as I can tell. Still, I should search the rest of the test file for the old literal IDs before relying on that.

There are two real behaviour shifts in the heating test. First, it now also gets `fA_NGF = 150` and `sn_we = 1`. This probably matches what `SmallHouse` implies anyway, but it could change the computed pipe lengths if the length formula uses the net floor area. Second, it now sets the type through `enPipeType` with the enum members instead of `enumPipeType = i`. That is only equivalent if `DistributionPipe`, `RiserPipe` and `ConnectionPipe` map to 0, 1 and 2 in that order. I should check the enum definition rather than assume it. In `AddHotWater`, the geometry is now set after the generation unit and circuit are created rather than before. That should not matter, because nothing is calculated until the kernel runs.

The existing assertions are the guard here. The heating test must still get a non-negative return from `CalculateForDIN18599Ver2018` and a positive `fQ_h`. The hot-water tests, with and without circulation, must keep passing unchanged. If the heating loss figures move noticeably, the extra geometry fields or a mismatch in the pipe-type ordering are the first places I'd look.